Launching an ABC book does not finish the handshake with the reader. The engine opens the start scene directly and never tells the reader's client that it may attach or that the book has launched. The reader's start callback therefore never fires, and the book's read count never goes up. The start scene should also come out of the book's level asset bundle instead of being loaded as a built-in level. When the scene is up, the reader should hear "can attach" and then "launched", in that order. Tests should cover the full reader launch path.

Right now `LaunchBook` sets up the args holder, resets the sample-mode helper and calls `Application.LoadLevel` on the start scene straight away. Nothing on the engine side ever calls `OnCanAttach` or `OnLaunched` on the `BookEngineClient` stored on the args. A reader that starts the book through its book launcher waits for a launched signal that never arrives, so its success callback does not run and `bookReadCount` is never bumped. The tests hide this because `Launch` just advances two frames and looks at the scene name.

I want the scene itself to announce it is ready. `AbcScene.Awake` is the first point where the book is really up, so it looks up the args holder and, if a client is present, calls `OnCanAttach` and then `OnLaunched`. A headless launch with no client stays quiet. Firing the callbacks from `LaunchBook` would be earlier and simpler, but it would report a launch before the scene exists. That matters more now, because the scene load becomes asynchronous: the level is fetched from the level bundle through `AUAssetLoader`, using a new `LoadLevel` that runs on a `CoroutineManager` attached to the kept args holder. That holder survives the scene change, so the coroutine is not killed when the level switches.

Because the bundle is read on WWW's thread, a fixed two-frame wait is no longer reliable. The test helper has to spin frames until `Application.loadedLevelName` is "AbcScene". The existing launch test should also check that the recording client's lifecycle is exactly `OnCanAttach` then `OnLaunched`. In the button test, the client's call log now starts with those two entries, so the comparison has to skip the first two calls before filtering out `OnUserActivity`.

I also want a test of the whole reader path. It should register the phone host, build a `ReaderMain`, and put in an installed ABC_UNITY revision that points at the sample book. Then it calls `bookLauncher.startBook` for the full revision and waits frames until the success callback fires. It should check that the scene is AbcScene and that `bookReadCount` is 1, which pins down that launched is reported once and is what counts the read.